The LinearGraphRange control does not build. Its static constructor registers each bindable property with a getter lambda that has a statement body, but the getter has to be a plain member-access expression. This blocks the whole controls library from compiling, so nothing that uses linear graph ranges can ship. I want the file to compile again with no change in behaviour. Every property must keep its name, default value and one-way binding mode. Setting a property must still record that it has a value, so the renderer copies only what was set.

LinearGraphRange registers ten bindable properties in its static constructor: Name, Brush, Outline, StartValue, EndValue, the four inner and outer start and end extents, and StrokeThickness. Each one uses the generic Xamarin.Forms BindableProperty.Create<LinearGraphRange, T> and passes a getter such as (p) => { return p.Name; }. Each also passes a validateValue callback that calls MarkHasValue with the property's name and then returns true. As the existing comment says, that callback never rejects a value. It is only a hook that runs on every assignment.

The cause of the failure is the form of the getter. As I understand the generic overload, it takes the getter as an Expression<Func<TDeclarer, TPropertyType>>. It reads that expression tree to find the member being accessed, and from that member it gets the property's name. C# will not turn a lambda with a statement body into an expression tree; braces and a return statement are not allowed there. So every one of the ten calls is probably a compile error, not just a matter of style. The fix is to write each getter as an expression-bodied member access: (p) => p.Name, (p) => p.Brush, and so on through p.StrokeThickness. That is exactly the shape the overload expects, and it resolves to the same property the braces version names.

I am not rewriting these calls in the string-based form, BindableProperty.Create("Name", typeof(string), typeof(LinearGraphRange), ...). The newer classes in the library, such as StackedFragmentSeries, PrimitiveStyle and Axis, use that form, and the generic overload is marked obsolete in later Xamarin.Forms releases. So the string form is a reasonable direction. But it changes how each property name is produced and needs ten hand-typed strings that could drift from the property names. The goal here is the smallest edit that compiles and changes nothing else. Moving to the string form can be its own change.

Everything other than the getter stays exactly as it is, and that includes the traps. Name, Brush and Outline default to null. StartValue, EndValue and the four extents default to Double.NaN, so a reader can find an unset number with double.IsNaN. StrokeThickness defaults to 1d. Every binding mode stays OneWay. The validateValue lambdas keep their statement bodies. That is fine, because they are ordinary delegates and not expression trees, and they still call MarkHasValue with the literal name that matches each property. I still need to check whether other generic-Create call sites elsewhere in the library use the same braces form, since they would fail to build for the same reason.

One edge case matters. The name that the expression yields has to equal the string passed to MarkHasValue, or the renderer's set-only copying would stop matching. Each getter accesses the same member its MarkHasValue string names, so they stay in step. The extents come in four separate properties, with inner and outer sides each having a start and an end. Each is still its own registration with its own name, so a band can still be wider at one end than the other.

A test should first check that the project builds. It should then check that each static property field is non-null and that its PropertyName equals the CLR property name. It should confirm the defaults: NaN for the start value, end value and extents, 1 for StrokeThickness, and null for Name, Brush and Outline. Finally, it should set each property on a fresh instance and confirm that the instance records that name as having a value, while names that were not set stay unrecorded.